The grid and parameter helpers in ElementExtractor have names that don't match what they do. The grid-splitting method is called GetSortedCategoryNames, and the parameter method is called GetElementsByCategoryNames. In the brick placement command, the local holding horizontal grids is named classificadasV, and the one holding vertical grids is named classificadasH. I want names that say what each thing holds, with the command's behaviour left exactly as it is.

GetSortedCategoryNames returns a tuple of horizontal grids first, then vertical grids. The command deconstructs it as (classificadasV, classificadasH), so each local carries the wrong direction letter. The code still works because every later use is consistent with that mislabelling. The horizontal list goes first into the PooledString5775 part of the error dialog and first into the PooledString5777 log format. It also comes first of the two grid lists in BuildGridDimensionRows. I could swap the argument positions to match the labels, but that would change which list each callee receives and quietly alter behaviour. Instead I'll rename the deconstruction to (classificadasH, classificadasV) and rename every use to match. Each string resource, the log and BuildGridDimensionRows then receive the same list in the same position as today. The !Any() guard stays equivalent, since an OR of both lists doesn't depend on order.

I'll rename the extractor methods to describe their results: one splits grids by direction, and the other returns common writable text parameters. That means updating callers in the UI views and the existing grid-split test. Other callers of the old names still need a search. The test should keep asserting that the first tuple item holds the horizontal grids ("A", "B") and the second the vertical ones ("1", "2"), which pins the order this naming now relies on.